DXF text entities do not come through correctly on the label layer. A text whose value contains a comma, such as "A1, A2", breaks apart. On a machine whose culture uses a comma as the decimal separator, like el-GR, which the program runs under, the text size and angle are read wrongly or fail to parse. The colour can also fail to read. On top of that, the decoded text never ends up in the label. Each label should show its full text, with the correct height, rotation and colour, whatever the thread's culture.

Right now the label branch splits the OGR style string (the one starting "LABEL(") on every comma. A quoted t: value that contains a comma gets cut into pieces, so the text that comes back is truncated and the quote stripping works on the wrong span. The s: and a: values go through Convert.ToDouble with the current culture. OGR writes them with a decimal point, so under el-GR "2.5" is misread, and the size also carries a trailing "g" ground unit that Convert can't handle. The colour sits last, so its piece still holds the closing parenthesis, and ColorTranslator.FromHtml gets "#0000ff)". Last, the Unicode.GetChars call at the end throws its result away, so TextString keeps the raw style value.

I'll tokenise with a regex that treats a quoted run, backslash escapes included, as one unit and otherwise stops at commas. That is narrower than writing a full style parser, and it leaves the existing Find/StartsWith lookups unchanged. Numbers get parsed with CultureInfo.InvariantCulture. I'll trim the trailing 'g' from the size and the ')' from the colour, and assign the decoded characters back into TextString. The Substring(1, Length-2) quote stripping stays as it is, which is fine now that the token holds the whole quoted value. Missing s:, c: or t: parts still make Find return null. The comment already notes that, and I'm not changing it here. TrimEnd('g') assumes the unit is "g". If another unit like "pt" shows up, it will probably still fail to parse.

The test should write a DXF whose text contains "A1, A2" and whose angle is 22.5. It should switch the thread culture to el-GR, build the label layer "NAMES", and check the single row's TextString, Height 2.5, Rotation 22.5 and the blue colour. It also has to restore the culture in a finally block.